The tests for DataSources > Convert DataSource cover only an Access vendor file (vendor.mdb) with its pricelist table. Converting an Excel price list is a path users rely on, and nothing checks it. That path differs: after the user picks a .xls there is no table-name prompt, and the worksheet's first row holds column headings, not data. I want test coverage showing that converting a small Excel price list puts exactly its data rows into the default estimate. Mfr, catalog number, description, unit, material cost, labor rate and section must map correctly, and the header row must not be imported as an item.

The Convert helper in DataSourceTests drives the UI. It shows the main form, picks dir & "vendor.mdb" in the ConvertTables OpenFileDialog1, types "pricelist" into the table-name prompt, and then either cancels DefineDataRelationships or fills in the column mapping from map. Because the path and the table name are fixed, the helper can only exercise the Access branch, and the Excel branch has no coverage.

I want to reuse the helper, not copy it. I'll add an optional xls parameter. When xls is given, PickFile gets that path; when it is Nothing, PickFile falls back to the .mdb. The InputText("pricelist") call only runs when xls is Nothing, because I expect the Excel route to skip the table prompt. I still need to confirm that in ConvertTables. If it does prompt for a sheet name, OnUi would probably hang or fail. Because the parameter is optional, the existing Access tests call Convert exactly as before and behave the same. I'd rather not build the workbook at test time. Creating a .xls needs Excel or an OLE DB write, which is fragile. So I'll ship a fixture at tests/Data/pricelist.xls and load it from AppDomain.CurrentDomain.BaseDirectory\Data. That means the test project must copy the file to the output directory, and I need to check the project file for that.

The fixture has columns Manufacturer, Catalog No, Description, Unit, Cost, Labor and Section, plus three data rows. The map {0, 1, 2, 3, 4, 5, 7, 6, 8} follows the shape of the Access test's mapping, and I need to check each index against the order DefineDataRelationships expects. The key edge case is the header row: if it were imported, the item count would be 4, not 3. Section grouping matters too. Distinct section names should become SectionNumber 1 and 2 in order of first appearance. Excel also hands numbers back as doubles, so exact comparisons like Matcost = 0.75 and 120.5 only work if the conversion keeps those values.

The new test, ConvertDataSourceReadsAnExcelWorksheetWithItsHeaderRow, should pin down three things. Items(est, "1") must be exactly 3. One fully specified row (ACME, C10, "Conduit 1/2in", ft, 0.75, 0.05, Tag 1, section 1 Conduit) must match every field. A second row ("Panel 100A", 120.5) must land in section 2 Panels, so both the cost parsing and the section numbering are covered. Cleanup goes through CloseAll in Finally, the same as the Access test.